The icon-picker window exposes an event called MyEvent, a name that says nothing about when it fires. Anyone wiring the window up has to read its internals to learn that it signals that an icon was picked. The event and its raiser should be named for what they mean.

The CustomIcons window raises MyEvent through OnMyEvent only when something is selected. At that point Native.newIconIndex has been set to listBoxIcons.SelectedIndex, and the window hides instead of closing so it can be reused. The behaviour is fine, but the name is a placeholder. I'll rename the event to IconSelected and the raiser to OnIconSelected, keeping the plain EventHandler signature and the null check exactly as they are. I'm not adding custom EventArgs that carry the index: subscribers probably already read Native.newIconIndex, and changing the payload would go beyond a rename.

The event is public, so every subscriber elsewhere in the project that does += MyEvent has to move to the new name, or the build breaks. That still needs a search. No test covers this today. A reasonable one would open the window, select an item, confirm IconSelected fires once with the right index stored, and confirm it does not fire when nothing is selected.